When a bill is generated and one of its heads has no local currency, settlement currency or exchange rate type, that head and every head after it are left unfinished. None of them get an exchange rate or a business type. One incomplete head should not spoil the others. A head without currency data should only go without an exchange rate. It should still get its business type, and every later head should be processed normally, with both its rate and its business type filled in.

Right now the loop over the heads reads `LocalCurrId`, `ExchangeTypeId` and `SettleCurrId` as DynamicObjects. If any of them is null, it hits a `break`. The comment beside that check says so openly: the missing data ends the loop, so this head and all later heads skip both the rate filling and the business type filling. The business type filling probably comes later in the same loop body, so it never runs for the head that breaks or for any head after it. That is the bug. A gap in one head's currency data stops unrelated work on the other heads.

The obvious fix from the code is to swap `break` for `continue`. That is still wrong. `continue` would spare the later heads, but it would jump past the business type filling for the current head, and that filling doesn't depend on currencies at all. Instead I'll invert the condition and require all three objects to be non-null. The ID conversion and the rate logic move inside that block, so a missing currency skips only the rate section and the rest of the loop body still runs. I'll rewrite the comment to say that only this head's rate filling is skipped.

The rate logic itself stays the same inside the guard. If `localID` equals `settleCurrID`, `ExchangeRate` is set to 1 with no lookup. Otherwise the rate comes from `GetExchangeRateAndDecimal` for the bill's `Date`, going from settlement to local currency, and is rounded to the decimal places the service returns. When currencies are missing, `ExchangeRate` is simply left as it is. I should check whether anything after the loop assumed the loop stopped early or that every visited head has a rate. That seems unlikely, but it needs a look.

A test should use several heads, with the first one missing its settlement currency, or its rate type in a separate case. It should check that the first head has no rate written but does get its business type. It should check that the later heads get both their rate and their business type. It should also cover a head where local and settlement currency match, to confirm the rate is exactly 1.